The component dump omits a component's game-specific object properties. Take an enemy's current AI state: only simple-typed values appear, so one reading the dump cannot tell what an enemy or the boss is doing. Such properties should appear, showing the kind of object they hold.

The dump walks each component's public instance properties. It prints a property only when Simple says its type is simple, it takes no index parameters, and it is not declared on UnityEngine.Object or Component. After that it prints the parameterless "get…" methods that return simple types. A property such as NPCController.CurrentState holds a class from the game's own Assets namespaces, so it is skipped. Yet that state is the most useful fact about an enemy. The new tests reach for CurrentState.GetType().Name, which suggests the same view is wanted in the dump.

I will add a fallback branch for properties whose type is a class in a namespace starting with "Assets.". For these I print the runtime type name of the value, or "null". Printing the object in full would be noisy and could recurse, and the type name is exactly what tells a state apart. Indexers stay excluded, since that guard is kept. The type's Namespace can be null, so it needs a check. The getter may still throw, which the simple-property branch risks as well. A test should dump an enemy and see CurrentState shown as its state type's name.